When the app opens its SSH and SFTP connections to a printer, it accepts whatever host key the printer presents. It never remembers a key, and it cannot notice when a printer at the same address starts presenting a different one. The app should behave like ssh's known_hosts. On the first connection to an address it records the printer's key. Later connections go ahead only if the key matches. If the key has changed, connecting fails and the usual error is reported to the user.

Today `connect` builds an `SshClient` and an `SftpClient` from the ip, port, user and the bundled private key. Neither client gets a `HostKeyReceived` handler, so any host key is accepted. If `Connect` throws, the catch raises `Error` with the exception message and returns false. I want to hook into that same path. If a handler sets `CanTrust` to false, the connect call should probably throw, and the existing catch turns that into the normal error event and a false result. No separate error plumbing is needed.

I'll keep a small known_hosts file under the user's ApplicationData in a Snoop folder. Each line holds the ip, the key name, and the base64 host key. This is trust on first use. A fingerprint baked into the app wouldn't work, because every printer has its own key. Reading ssh's real known_hosts would mean handling hashed hostnames and other formats I don't need.

A few edge cases matter. Lookup has to match on the ip followed by a space, so one address doesn't match a longer one that starts with it. The first matching line decides the result. If the file or its folder is missing, I create it. Both clients share the handler. The ssh client records the key first, and the sftp client then finds that entry and matches it. Entries are keyed by ip alone, so the port is ignored.

The test should overwrite the file with a random key for the printer's address. It should then assert that `connect` returns false and that the error list reaches the expected count. Afterwards it must restore the original file contents.